The training level built in code has no way to play it by touch. The camera is a fixed camera that never follows the player. The main screen has no joystick for movement and no touch pad for aiming and firing. The host driver therefore has to fake the player by rotating its transform and calling the fire method directly. We want the level to carry a working joystick in the bottom left and a touch pad covering the right half of the screen, with a fire area in that pad's corner. The camera should follow the player, so the match can be driven the way a phone player would drive it.

Right now the level builder makes the main camera with a fixed position of (0, 24, -8) and a 65 degree tilt, and gives it only a Camera component. Nothing moves it after that. The GameManager root gets a Canvas and a ButtonsListener, but the code throws both references away. The main screen is built with the player health slider and its fill, and no input controls at all. So there is nothing in the scene that the player controller can read input from. The driver program had to rotate the player directly and call ButtonsListener.PlayerWeaponFireAuto itself.

The player controller is about to read the joystick's "h"/"v" axes and the touch pad's "Horizontal" axis. That means the scene has to actually contain a JoystickAdvanced and a MyTouchPad, wired up properly. I'll keep the Canvas and ButtonsListener references when I add them. Then I'll pass them, along with the main screen transform, into a small helper that builds the controls right after the health slider.

The joystick goes under a "Joystick" child with a RectTransform. It gets the canvas and moveCamera set to true. Its static position, border and knob rects are all placed at (250, 250). The border is 200 px, the knob is 80 px with an Image, and the static position rect has zero size. The touch pad is a rect centred at (1440, 540) sized 960×1080, which covers the right half of a 1920×1080 layout. It gets an Image so it can receive raycasts, plus a MyTouchPad that has the ButtonsListener as its buttonListener. Its fire area is a 400×400 rect at (1700, 250). Placing the pad's fire area at a known position lets the driver press it by reading fireButtonArea.position, instead of using magic numbers. A small UIRect helper keeps each of these rects to one line: child, RectTransform, position, sizeDelta.

I could have kept ButtonsListener as the fire entry point and only added a joystick. But the pad's fire area is what routes through the listener, so wiring the listener into the pad keeps one path for firing. For the camera, I'll add CameraFollow to the existing camera and keep the current pose, so it follows from that offset rather than getting a new rig. CameraFollow probably needs a look to confirm that it tracks only the local player.

Tests should pin down a few things. Starting at the static centre (250, 250), dragging 30 px up out of 60 px of travel should move the player 2.5 units in one second at 5 units per second. The camera should run ahead of the player and then settle back at its offset. An 80 px pad drag should yield a 30 degree platform yaw. A frozen player should move slower by the freeze power. The player controller should also leave things unchanged when the scene lacks a control.